Popup calls across the game pass bare numbers such as 14, 8 or 9 to pick which popup opens. A reader cannot tell from the call which screen appears, and a wrong number opens the wrong popup without any warning. Each call should name the popup it opens.

In ShowContinueUnitController, tapping a unit calls OpenOnePopupNoButton with 14 as its first argument. That argument is the popup id. The call also joins the unit name, damage and HP with "+" into one string for that popup to split. Nothing at the call site says that 14 is the room show popup. The same literal appears in UnitFriendController, where it must mean the same screen. That link is easy to break by accident. PopupController already carries a TYPE_POPUP enum, so I cast the matching member, RoomShowPopup, to int rather than adding local constants or a second lookup. Keeping the int parameter means the method signature and the long positional tail stay exactly as they are.

The cast only clears up the intent if RoomShowPopup's underlying value is 14. I still need to check the enum's ordering and explicit values, and do the same for each other id I replace: 7, 8, 9, 10, 11, 15, 17, 20 and 21. A test can confirm that each member I use casts to the number it replaces.